The daily "Fire 200 shots" task has no end-to-end test. I want one that proves it works. Firing 200 shots in a room, leaving, and opening the lobby's task list should show the task as 200/200 with a 500 reward and a Claim button. Claiming should pay out once and record the task as gained, so it can't be claimed twice.

The tests in this file drive a scripted player run against a test server and then read the lobby's "show" dumps. The day-task panel lists tasks as cloned rows, and the first claimable row is whichever task is complete and not yet gained. Today's login task would normally sit first. So I set the user's m_dtTaskDay to today and put task 1 in m_listDayTaskGain, which makes the shots task the first Claim row (index #0). I do this rather than clicking through the login task first, because that would couple this test to the login reward's behaviour. To reach 200 shots, I hold a touch in the room for 60 seconds, pause, leave, and confirm the alert. Then I open the task panel from the bottom bar.

The test should pin down three things. The second-to-last show must contain the row "Fire 200 shots", progress 200/200, count 500 and "Claim". After clicking btn_gain, the last show must no longer offer a claimable 500 row. The user's m_listDayTaskGain must then contain 2, which confirms the server recorded the claim.